When saving a game fails to write to disk, the game still tells the player "game saved" in the log, even though a warning about the failure is logged. The success message should appear only when the save file was actually written, so players aren't misled into thinking their progress is safe.

Right now SaveToBinary is void. It creates the saves file with File.Create, serializes savedGames into it, and closes it. Any exception is swallowed by a bare catch that only logs the "Ошибка сохранения" warning. The caller then always posts the logGameSaved message via LogManager.instance.Message, whatever happened. The method gives the caller no signal, so that is the cause. I could rethrow and let the caller catch, but the existing pattern keeps error handling inside SaveToBinary. Returning a bool is the smallest change: true after file.Close(), false from the catch. The caller then posts the message only on true.

One edge case: if Serialize throws, the FileStream is never closed. That is still true after this fix and is worth a later look. Other callers of SaveToBinary probably just ignore the return value, but I should check them. A test should force a write failure, such as an unwritable savesPath, and confirm no success message is logged. A normal save should still log it.